The generated C# for the Delphi runtime helpers is full of ceremony. Many methods declare a `Result` local, sometimes copy a value through a throwaway `tempN` variable, assign it to `Result`, and then return `Result`. This affects `Open`, `Close`, the `TObjectHelper` pass-through wrappers and the class-reference factory methods that create new instances. It makes simple methods several times longer than they need to be and harder to review. I want these methods to read as idiomatic C#, returning the value directly, with behaviour and public signatures unchanged.

Right now every function body here follows the same shape. It declares `Result` up front, assigns it from either an expression or a `tempN` local, and ends with `return Result`. In `Open` the default is set by writing `temp0 = 0` and then `Result = temp0`. After that, the `switch` on `t.Mode` presumably assigns `Result` in its branches. `Close` closes the reader and writer streams, nulls them out, sets `t.Mode` to 55216, and then routes the constant 0 through `temp6` into `Result`. The static helpers such as `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, plus the instance `FieldAddress`, each store a `TObjectHelper` call's value in `Result` only to return it. The `__n44d8890f883820620ec58307` factory does the same with `new g()`.

I apply two rules. Where the body does nothing between computing the value and returning it, I return the expression directly and drop `Result` along with any temp. Where `Result` really is a variable, I keep it but initialise it at its declaration. That is the case in `Open`, where the switch further down probably assigns and reads it. So `Open` becomes `int Result = 0;` and the rest of the method stays as it is. I don't rewrite `Open` into early returns inside the switch. That would be a larger restructuring, and its correctness depends on the branch bodies, which I want to leave alone. In `Close` the side effects keep their order: close both streams, null `Reader` and `Writer`, set `Mode`, then `return 0`.

Edge cases are minor. The return types stay the declared ones (`string`, `bool`, `a`, `System.Type`, `MemberInfo`, `object`), so implicit conversions happen at the return just as they did at the assignment. The factory still returns a fresh `g` typed as `object`. Attributes such as `[TMethodAttribute(4)]`, `[return: TAliasType(typeof(a))]` and `[In()]` on parameters stay in place. The same pattern shows up in sibling files. The `TWebForm1` factory and the three constructor overloads of `EInvalidInput`, `EDiskFull` and `EClassDelegatorError` need the identical treatment so the code base reads consistently. Other files may need a look for the same idiom.

A test should pin down behaviour, not text. `Close` should return 0, leave `Reader` and `Writer` null, and leave `Mode` at 55216. `Open` should return the same values for each mode it handles as before. Each `TObjectHelper` wrapper should give the same result as calling `TObjectHelper` directly. Each factory overload should return a new instance of the expected exact type, with the message and inner exception passed through.